The test suite reads the real clock in several places. The migration job statistics test builds its start time from the current time and expects a fixed duration text. That makes the result depend on when the suite runs, so it can fail for no real reason. The statistics test should give the same answer on any machine, at any time.

Today the facade test sets StartTime to DateTime.Now minus 75 minutes and leaves FinishTime unset. It then expects Duration to read "0 days 1 hours 15 minutes" and FinishTime to read "N/A". With no finish time, the facade probably measures the duration against the current clock. That leaves the duration text open to the time that passes while the test runs, and to anything that moves the local clock. Nothing fixes the moment the check uses.

I will pin a literal start, 2 March 2026 at 08:00, and set FinishTime to 75 minutes later. Duration should then come only from the two stored values. I prefer this to adding tolerance to the string check, because exact text stays easy to read. With FinishTime set, the facade no longer shows "N/A", so the expected value becomes the finish time's own ToString(). Building it the same way keeps it correct under any culture. The test still pins percentage, rate, time left, duration and finish time together. Other tests that read the clock are being made steady in the same effort.